The deal routine in the solitaire model uses cryptic locals named k2s, x and y. This makes the tableau-versus-stock split hard to follow or check. Give them descriptive names that say what each counts, and keep the dealing behaviour exactly the same.

The dealing loop works out piles.Length * (1 + piles.Length) / 2, which is the triangular number of cards the tableau holds, and stores it in k2s. It stores 52 minus that in x and uses y to count tableau cards placed. The branch condition "y < k2s && (stock.Count >= x || column <= piles.Length)" only makes sense once you decode those names. I'll rename them to tableauCardCount, stockCardCount and tableauCardsDealt.

This is a pure rename. Every comparison, bound and increment stays as it is. I'll keep the triangular expression as it stands rather than rewriting it. No constants or helpers get pulled out, so the arithmetic stays easy to compare with what it was. Nothing outside this method refers to these locals. A test should fix a seed and check that the resulting pile and stock layout is unchanged.